The test classes each declare their own copies of the click commands for opening the keyboard, translating and showing info. Some tests also rerun the example just to get the keyboard screen that key lookups need. The duplicates can drift apart and cost extra runs of the example. The click coordinates and the keyboard screen should be defined once and shared by all tests.

InitTests and G9Tests each declare the same Input, Translate and Info constants, "click 300 631\n", "click 240 593\n" and "click 240 699\n". InitTests calls Screen.Run(Input)[1] whenever it needs the open keyboard, once in TypingOnTheKeyboard and again inside AFailingFrameShowsItsMessageUntilAButtonClick. G9Tests already caches that screen in a static keyboard field, but only for itself. I am moving the three constants and a static readonly Keyboard, set to Run(Input)[1], into the Screen helper class. Screen already runs the example and finds keys, so the layout belongs there, not in a new helper class. Each test file then imports Screen with a using static directive, so the call sites keep their short names.

Keyboard is a static initializer that starts the example process, and it need not be declared after Input. Input is a const, so it would not be null when Run is called. Type in G9Tests switches to Keyboard. The TypingOnTheKeyboard assertions stay the same: the keyboard sprite at 240 281, the marker at 80 631, and the first key row at 426. They now pin down the shared screen.